In the routine that checks whether a folder holds files matching a sub-path, the list collecting hits is named `resultString`. That name suggests a single string, yet it is a list of full file and folder paths that matched. Readers misread what the extension check loops over. The local should be renamed so it says what it holds, with no change in behaviour.

The method lists every file under `folderInfo` recursively. When `subPathIsSuffix` is set, it adds the file's full name if that name ends with `subPath`, ignoring case. Otherwise, if the parent folder's full name ends with it, the method adds both the file and the folder, so the extension test can match either one. In the non-suffix case it uses a case-sensitive `Contains`, adding the file or, failing that, its parent folder. An empty list returns false. A null `extension` returns true. Otherwise the method returns true if any collected entry ends with the extension, ignoring case. The list holds paths, some of them folders, so `resultString` is doubly misleading: it is neither a string nor only file names. `matchingPaths` fits both facts.

I'm keeping this to a pure rename. I'm not reworking the loop, even though the same parent folder can be added more than once and folders with no files never match. Both behaviours stay exactly as they are, and the existing comments still describe them. Every use has to change: the declaration, the `Add` calls in both branches, the `Count < 1` check and the final `foreach`. Other files are getting similar local renames, such as `upperPath` and `eitherIsCanonFormat`, so this fits that cleanup. A test should pin down that suffix and contains matches, the empty-result false, the null-extension true, and an extension match on either a file or a folder all return what they did before.